The arena and Abyss battle code still refers to the arena team by its old Chinese-named team type member. The team type should use the English identifier everywhere, so this code keeps compiling and stays consistent with how the rest of the project names team types.

This code refers to the arena team type as TeamType.竞技场 in three places. The first is when it looks up an opponent's team with Api.Player.GetTeamAsync to compare power through TeamData.GetTempTeamPower. The second is when it reads the player's own team through self.Domain.GetTeam to find the first guard. The third is when it registers an Abyss battle through player.AddBattle. I want all three to use TeamType.PVP. That is a pure rename, so the logic around each call stays as it is.

Before switching, I need to check that TeamType.PVP already exists and has the same underlying value the Chinese member had. Teams are probably stored or keyed by that value, so a different number would make GetTeamAsync and GetTeam return nothing for teams saved under the old value. I should also search the rest of the project for remaining uses of the old member. A test should confirm that opponent power lookup, guard selection and Abyss battle creation still find the player's arena team.